The role lookups are spread over a class whose name and members (ValTaskComp, m_Template, tag, m_Listener, m_RefTask) say nothing about roles. That makes role checks hard to read and hard to extend. Role data and the role predicates (doctor, agent, arsonist, trickster, operative, jester, sheriff, lover) should live under a clearly named home. In-game behaviour must not change.

Right now this button-visibility code works out the local player's role by calling ValTaskComp.IsDoctor, IsAgent, IsArsonist, IsTrickster, IsOperative and IsJester with PlayerControl.LocalPlayer.PlayerId, next to the impostor check from PlayerExtensions. The predicates themselves are fine. The trouble is the home: ValTaskComp also holds fields named m_Template, tag and m_Listener, and nothing in those names says "impostor info", "crewmate info" or "role table". I am moving all of this into a CustomRoles class. It has a Roles dictionary of RoleEntry objects, each with Info and PlayerIds, plus CrewmateInfo and ImpostorInfo as fallbacks. Renaming members in place would leave the misleading class name, and a thin forwarding layer would keep two ways to ask the same question.

In this file only the class qualifier on the six role checks changes. The variables and the visibility rules that follow stay as they are. Other call sites need the same swap: the update worker (operative, arsonist, lover, sheriff) and the intro/name setup. LoadCustomRoles uses Add, so it must run exactly once and before any check, and I still need to confirm where that call goes. A test should check that each Is* predicate returns the same result for an assigned player as before, and that a player with no special role still falls back to crewmate or impostor.